Reading energy consumptions from the Ecobox only works when the device talks at 9600 baud. When the serial port is not yet open, the consumption read always opens it at that fixed speed, whatever baud rate the user has set up for the connection. A box configured for another speed cannot be read from this screen. The consumption read should use the same configured baud rate as the rest of the connection. Separately, the adaptivity values loaded from a schedule should appear in the form exactly as stored, with no conversion rounding.

In the consumption-reading path, the code first checks whether the port is already usable and calls getConsumptionsFromEcobox directly. Otherwise it calls comm.Open with serialPortName, a literal 9600, 8 data bits, Parity.None and StopBits.One. The port name already comes from the user's configuration, but the speed does not. So on a box set to any other rate, the port opens at the wrong speed and the read fails or returns garbage. The fix is to pass the configured baudrate value instead of the literal and keep the other framing parameters as they are. I considered adding a separate setting just for this read. That would only add a second place where the speed could drift from the main one, so one shared value is better. I still need to check that baudrate is set before this path can run, for example when the form opens without a saved configuration. It probably also needs a sensible default.

The second part is about the schedule's adaptivity values. In three places in this form (after building a new schedule, after loading one, and after receiving one), the code assigns AdaptivityBeforeMidnight and AdaptivityAfterMidnight to the NumericUpDown controls through an explicit (decimal) cast. As I understand the intended change, the Schedule properties become decimal, the same type as NumericUpDown.Value, so the casts go away. This matters beyond tidiness. Converting a binary floating-point value to decimal can produce a value that differs slightly from what the user typed. Storing decimal end to end keeps the displayed value exact. The calculator form that assigns the same properties needs the same cleanup. Its comment notes that NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum, and removing the cast does not change that. The values must still fall within the controls' ranges. Anything that serializes or compares these properties, such as schedule save and load code, still needs a look so the type change does not break existing files.

While I'm in the printing code elsewhere, the (int) cast on graphPanel.Width is redundant because Width is already an int. Dropping it changes nothing in behaviour.

For tests, I want one that configures a baud rate other than 9600 and checks that the consumption read opens the port at that rate when it is closed. Another should load a schedule with fractional adaptivity values, such as 0.3, and check that the NumericUpDown controls show exactly those values. A third should round-trip a previously saved schedule to confirm its adaptivity values still load.